The battle view test reads and parses DesktopCatalog.json by itself, while BattleTests already loads the same catalog once. Two copies of the path and the loading code can drift apart. The tests should share one loaded catalog.

Right now the map-loading test builds the full path under Game.Root, src, Resources, DesktopCatalog.json and reads the file itself. It runs JsonDocument.Parse on the result, then takes the first map's layout string and hands it to view.LoadMap. BattleTests already has a static readonly Catalog built from that same path. It is private, though, so the test cannot use it. I'll make that field internal and point the test at BattleTests.Catalog instead. The file then no longer needs System.Text.Json, so that using goes away. I'm not adding a separate shared helper class, because a single static field is enough. The test's behaviour stays the same: it still takes maps[0].layout.

Making the field internal also raises a question about when BattleTests' static initializer runs. The file now gets read no later than when this test first touches the field, and that is fine. In BattleTests I'll also pull the card lookup into a local entry, so the search through the cards array happens once for both the slot check and the name.